The "hold" command only simulates a raw touch at the middle of the screen. NGUI widgets never get their OnPress, so holding the screen cannot stop the credits from scrolling, and tests must send OnPress to the credits object by hand. Holding the screen should press whatever UI takes the touch there, then release it on lift. The result should also say what was pressed.

Right now Hold sends a Began touch at the point, runs the engine for the given seconds, then sends an Ended touch and steps once. HoldScreen calls it at the screen centre and reports only the duration. That is enough for skipping the intro scenes, which read Input directly. NGUI widgets, though, react through UICamera's OnPress messages, not raw touches. So a held finger on the credits popup never reaches ScrollCreditsAnim, and the town test has to call SendMessage("OnPress", true) on it itself. I will give Hold an optional pressed object. It gets OnPress(true) before the touch begins and OnPress(false) before it ends, so existing callers behave as before. HoldScreen resolves the target with UICamera.TouchAt at the centre point, which is probably the same lookup the tests already trust, and passes it in. I could have made Hold find the target itself, but keeping the lookup out lets other callers choose what to press, or nothing at all.

When nothing takes the touch, as on the intro, pressed is null and the null-conditional calls skip the messages. The report then stays just "held the screen N s". Otherwise it appends ", pressing " plus the object's Path. The credits test should run "hold 2" through Play.Run and check that the reply contains the popup's path. It should also check that the scroll barely moves while held, allowing about one frame of movement after the lift.